The decode routines in the data objects throw SSACommException with bare numeric codes: 13 for malformed data or an unknown field, and 2 when an object cannot be created. Anyone reading these throw sites has to know what 13 and 2 mean. The comments that explain the mapping are easy to let drift from the code. The same magic numbers are repeated across many object classes. I want every such throw to state its meaning by name, so the error categories are clear where they are raised. The codes callers actually receive must stay exactly as they are now.

In this file there are three decode paths: a field decode, an index-based decode and a nested field decode. Each has the same pattern. An unknown field in the default branch logs "Unknwon field" and throws SSACommException(13). A data.basictypes.MessageFormatException is logged with the field or index and rethrown as 13. A CreateObjectException is logged and rethrown as 2. The comments near these throws already describe 13 as the format error and 2 as the creation failure, but the code itself only carries the numbers.

The cause is simply that SSACommException's codes are used as literals everywhere. I will refer to them through named members on comm.SSACommException. DECODING_ERROR stands for what is 13 today and IMPLEMENTATION_ERROR for what is 2. I should confirm those members exist on the exception class with exactly those values, or add them there. Otherwise behaviour changes silently. An alternative would be a local constant per class or an enum. But the code lives on the exception type that every object class already references, so putting the names there gives one definition shared by all callers. A per-class constant would recreate the duplication I am trying to remove.

The change is purely a substitution. The logging before each throw stays identical, including the misspelled "Unknwon field" message. I leave that alone so log output does not change in the same step. Each catch still maps the same exception type to the same code. The methods still return null after a normal decode. The same rewrite has to be applied in the other object classes that decode fields. Some of those use the unqualified SSACommException name and some use comm.SSACommException, so each should keep its existing qualification. I should probably also search the rest of the project for remaining literal 13 and 2 constructions of this exception. The comments that mention "code 13" and "code 2" may be worth rewording later, but that is not required here.

A test should pin the numeric values. Decoding an unknown field id and decoding malformed data should both raise SSACommException with code 13. A failing object creation should yield code 2. That proves the named members carry the old values.